In the program that plays the engine's role, the loop that prints the chunk's height map stores each row in a typed local only to print it. That local is the only reason for an extra using directive. The file should be tidier, with identical output.

For each z in the chunk, the loop builds `row`, declared as `IEnumerable<float>`. It runs over the chunk's x range and takes the highest `y` among `blocks` at that x and z. It then joins the values with spaces and writes them out. The declared type is probably the only thing in the file that needs `System.Collections.Generic`. Before dropping that import, I still need to check that nothing else uses `List`, `Dictionary` or similar. Switching to `var` would also remove the need for the import. But the local adds nothing, so I will pass the `Select` straight into `string.Join` inside the `Console.WriteLine` call.

Behaviour should not change. It is the same lazy sequence, the same separator, and the same per-line order over z. One edge case stays exactly as it is: `Max` still throws if some x,z column in the chunk has no blocks. A test should pin the printed height-map lines so they match the current output character for character.